When an element from another structural model is baked into a Rhino document whose current model lacks that element's section, the section is not carried over. The section should come along from the element's source model, so the baked element keeps its real section.

Today, when StructureModel.cqi.aim is set and amk.cqk.crr[elem2.dif] is null, the code builds a new SAPSect from amk.cqk.crr[elem2.dif]. That is the same registry and the same slot the null check just found empty, so the copy is made from nothing. The section data lives in the registry the element came from, not in the current one, so the copy has to read from there.

My fix is to look the section up through the element's own registry, (elem as StructElem)?.Registry, and fall back to amk.cqk when elem is not a StructElem or its Registry is null. The fallback keeps the old lookup for those cases, which can still yield nothing. I still need to check that StructElem exposes Registry and that elements record which model they belong to. A short comment on that line will explain where the section comes from. The test should build a second registry holding section 4 named "Beam" and a SAPFrame that uses it, switch the database with changeDatabase, bake the frame, and assert that the current registry then has "Beam" at index 4.